Both token-building paths in the user domain code write the HMAC-SHA256 signing algorithm as a raw URI string literal. This is hard to read and easy to mistype. As part of a wider cleanup of magic literals, the signing algorithm should come from the library's named definition. The tokens issued must stay the same.

Today both token descriptors build their SigningCredentials with a SymmetricSecurityKey over chaveCriptografia and pass the algorithm as the full URI string for the xmldsig-more HMAC-SHA256 identifier. The value works, but it is duplicated, opaque and one typo away from a runtime failure when the token is created. The same cleanup across the project replaces other literals with names: hex colors become Cores constants, and the "S"/"N" checks become enum members. This file should follow that pattern.

The library already exposes SecurityAlgorithms.HmacSha256Signature, and its value is that same URI. Using it is a pure readability change and needs no local constant. I am not switching to HmacSha256, the short "HS256" form. That would be a different string, and the value should stay exactly as it is. I need to confirm the namespace that provides SecurityAlgorithms is already imported here. A test should decode a generated token and check that the header alg and signature validation are unchanged.